Publishing the native video playback types during bootstrap needs class and method records that the injector's helpers cannot produce yet. The playback manager class has to implement IDisposable, so its record needs a vtable slot beyond System.Object's. Some native code reads data placed directly after a method record. And instance-method entries for injected types can only be built inside the type-injection loop, not by other publishers. The existing helpers should cover these cases, and the current injection and NavMesh publication paths should keep working unchanged.

Today, when the injector builds methods for an injected type, it does everything inline in the loop over `managed`. For each method it builds a `NativeCallbackAbi` with `hasThis: true` and emits an entry. That entry loads the receiver argument, maps it to the managed object through `ClassInjectorBase.GetMonoObjectFromIl2CppPointer` and casts it to the declaring type. Then it hands the entry to `CreateMethod`. The video metadata code probably needs records with exactly this receiver binding, but the logic is locked inside that loop. I want it as an internal helper that takes an owner class, a `MethodInfo` and the data-type map and returns the record. The loop then becomes a single call. While moving it, I name the emitted entry after the method's declaring type rather than the injected `type`. For methods declared on the injected type itself these are the same, but if a method comes from a base type the label changes, so I should check nothing depends on that string.

`DeriveClass` copies the parent's record and vtable into a block sized for exactly `parent.VtableCount` entries. Because of the struct copy, `vtable_count` simply carries over from the parent. That is fine for the current callers, but the video manager is a System.Object subclass that implements IDisposable, and its Dispose must sit in the slot right after System.Object's. There is nowhere to put it. I'll add an optional `addedSlots` count, defaulting to 0. It grows the allocation by that many `VirtualInvokeData` entries and sets `vtable_count` explicitly to the parent's count plus the added slots. The memory copy still moves only the parent's entries. The caller then owns the trailing slots, and the doc comment should say so. Whether `allocate` returns zeroed memory is the caller's concern, so the new slots must be written before the class is marked vtable-initialized.

I could instead have the video code allocate its own larger block and copy the record itself. That would duplicate all the parent-reset and naming work that `DeriveClass` already centralizes. A defaulted parameter keeps every existing call site byte-for-byte identical. I also need the interface offset for IDisposable to point at `parent.VtableCount`. That happens on the caller's side when it fills `implementedInterfaces` and `interfaceOffsets`, so `DeriveClass` only provides the room.

The native `CreateMethod` overload allocates exactly one `Il2CppMethodInfo_29_1`. Some of the native code I'm wiring up probably reads data laid out right after the method record it is handed. A `trailingBytes` parameter, defaulting to 0, lets the caller reserve that space in the same allocation, so the data's address is always the record plus its size. The default again leaves existing callers unaffected.

Alongside this, the enum helper should mark its prepared class as a value type through `SetPreparedType`, because the video enums are built with it. The video publication itself lives in its own new class and is registered in the smoke-run steps next to the NavMesh publication.

For tests, the existing injection tests must still pass with the refactored loop, since that confirms the extracted helper behaves the same way. On the publication side, a test should confirm that on an unsupported host the video publication throws `PlatformNotSupportedException`. It should also confirm that asking for an unpublished class throws `InvalidOperationException`, and that an unrelated method yields no callback target. Where native structures are available, I'd also want to check that a derived class with one added slot reports a `vtable_count` one above its parent's and keeps the parent's entries intact.